Several methods in the pressure-switch running view model use placeholder locals named `num` and `num2`. They sit in the control-range setup, the per-cycle row initialisation, the settle check near the lower limit, and the stability check over the last three readings. The names give no hint of what each value is, so anyone reading or debugging the test sequence has to work out the meaning from the arithmetic every time. I want these values to have names that say what they hold. Test behaviour must stay exactly the same.

Right now the range setup converts the controller's `LrvWithoutSetpointLimit` and `UrvWithouSetpointLimit` from the target's unit into the run unit and stores them in `num` and `num2`. It then narrows `_ControlLower` and `_ControlUpper` to those limits, but only when the two intervals overlap. The row initialisation loops a `ushort num` over `CycleCount` to number rows from 1. The settle logic computes 1% of the control span into `num` and the reading's offset from `_ControlLower` into `num2`. The stability check compares the two adjacent differences among the last three list entries against `_CondicationValue`. None of this is wrong. The problem is only that a reader has to work out the meaning of each local every time.

So this is a rename and nothing else. For the range setup I'll use `controllerLower` and `controllerUpper`, since they are the controller's limits expressed in the run unit. That makes the overlap test read naturally: the controller's lower limit is below the requested upper, and the controller's upper limit is above the requested lower. The loop variable becomes `cycleIndex`, which makes the `+ 1` to get `CycleNumber` obvious. In the settle check, `settleBand` and `offsetFromLower` describe the band width and the signed distance from the lower limit. In the stability check, `firstDifference` and `secondDifference` name the two adjacent gaps. I could extract small helpers or restructure the overlap logic, but that would mix behaviour risk into what should be a purely cosmetic change, so I'm leaving every expression intact.

The edge cases are all about preserving semantics exactly. The loop variable has to stay `ushort` and the `(ushort)` cast on `cycleIndex + 1` has to stay, so the numbering and its overflow behaviour don't change. The `XMath.IsLess`/`IsGreater` calls and the `Math.Max`/`Math.Min` clamping keep the same operands in the same order. I also need to check that none of the new names shadow or collide with a field or another local in those methods. The existing comment above the settle check talks about staying "within 10 of the lower limit", while the code uses 1% of the span. That probably deserves a separate look, but I won't touch the logic or that comment here.

Because these are method-local names, nothing outside the file depends on them. No callers, bindings or other files need to change. A quick build will confirm that no leftover reference to `num` remains in the edited scopes.

Since behaviour is meant to be identical, tests should pin down the existing outputs. One test: when the controller limits overlap the requested LRV/URV, the control range becomes their intersection, and when they don't overlap, the requested values pass through unchanged. Another: the setpoint rows are numbered 1 through `CycleCount`. A third: `_AroundLowerCount` increments only while the reading is within 1% of the span from `_ControlLower`. A fourth: the stability check returns false as soon as either adjacent difference exceeds `_CondicationValue`. If these pass both before and after the rename, the refactor is sound.